The Exchange calendar timeline classes depend on an interface called IPE, stored as _ipe and passed in as iIpe. Nobody reading that name can tell it handles password decryption. Give the dependency a descriptive name across the calendar loaders and service, with no change in behaviour.

Today ExchangeCalendarDayViewLoader, ExchangeCalendarActivityFetcher and Office365CalendarService each take an IPE through their constructors and keep it in a readonly _ipe field. The service's use is visible: it passes _ipe.DecryptPassword into ExchangeCalendarImporter.GetEvents. So the abstraction is about encoding and decoding passwords, but its short name hides that, and the parameter iIpe is unclear too. I'll rename the interface type to IPasswordEncoding, the fields to _passwordEncoding and the constructor parameters to passwordEncoding. Adding a wrapper or alias beside the old name would leave two names for one concept, so I'm replacing the name outright.

The rename has to reach the interface declaration, its implementations, and any DI registration. Any other code that uses IPE probably needs a look too, and the change only builds once all of them agree. I'm keeping the misspelled office365CalenderService parameter as it is, to keep the change scoped. Nothing behaves differently at runtime, so the test to pin down is simple: the container still resolves these classes, and GetEvents still gets the same DecryptPassword delegate.